When a rival player is opened on the world map, the battle info panel builds and sends its own PvP start request from whatever region is saved globally. That duplicates the ship's own PvP start and can drift from it. Starting from the panel should use the ship's start path.

Right now the rival overload of BattleInfoPanel.Init calls Show and then sets its start callback to a closure. That closure writes a WorldPvPStart message with the rival's Idx and GlobalSave.Instance.pvpRegion. So the panel decides for itself how a PvP match begins and reads global state to do it. WorldmapShip already stores the rival's Preset and Idx in GlobalSave before it opens the panel, and it has OnStartPvp. The ship owns the encounter, so it should own the start, probably including the region. I'll have the rival Init take an Action start and store it, as the panel already does with its start field. I won't keep a fallback that rebuilds the message when the caller passes nothing, because that would keep two paths alive.

The callers I know of are the ship's show path, which now passes OnStartPvp, and the panel test. I still need to check for any other callers of this overload. The panel test should build a WorldmapShip, call InitPvp with the rival, and hand ship.OnStartPvp to Init. It should still show that OnClickStart raises a popup both with an empty preset and, after setting Rudder, with a crewed one. That keeps the existing start checks intact through the ship's callback.